Refreshing while a plan-building chain is running currently aborts that chain, throws away what it has already found, and starts over. Repeated refreshes can keep restarting the work so it never finishes. A refresh should instead let the running chain finish and keep every result it reports.

Right now, when a refresh comes in and `buider` is non-null, the code calls `StopBuid()`, clears `buider`, and so always drops into the `buider == null` branch to build a fresh chain. Both marshalled callbacks begin with `sender != buider`, which discards anything the old builder reports. A refresh mid-run therefore wastes all the work done so far. Stopping also depends on how quickly `StopBuid` takes effect. I'll drop the stop-and-restart block. A refresh during a run then skips creating a new builder and leaves the current one running. What happens on that path further down still needs a look.

I'll also remove the sender guards. They only existed to tell an old builder from a new one. With a single builder they add nothing. They could even discard reports that are still queued through `BeginInvoke` after the handler sets `buider` to null, because `sender` would no longer equal `buider`. Removing them means `list.Add(e.Expression)` takes every report, including the literal "null" entries that `ComputeCheckPlan` computes synchronously. A test should refresh mid-chain and check that no second builder starts and that the first builder's results, "null" entries included, all reach the list.